A channel's two spike-window time cursors need to be stored and saved per channel, because the sorter keeps separate cursors for each wire of a trode. They also need to stay inside the spike window when the pre-trigger or spike length changes, so they never point outside the waveform.

The channel class inherits a TimeCursor member from its base. I give the channel its own two-element int array under the same name, hiding the base one with `new`, so code that holds the channel type gets the per-wire cursors. I serialize it as the XML element "ChannelTimeCursor" so it is saved separately from whatever the base writes under its own name. The values are sample offsets from the threshold crossing. The valid range runs from -preSamples to spikeSamples - preSamples - 1, inclusive at both ends.

CheckCursorBounds clamps each cursor into that range and returns true only if no cursor had to move, so callers can tell when to redraw or mark the settings dirty. If spikeSamples is less than 1, max falls below min and the clamp resolves to min. Callers that change the window sizes still need to be found so they call this. A test should check that cursors exactly on min and max are left alone and give true, that a cursor outside the range is pulled to the nearest end and gives false, and that the element round-trips through XML.